Blocks whose asset item status is deleted never get flagged as deleted. Blocks whose asset item is closed or complete never get treated as files. Each check requires the status to equal two different values at once, so it can never be true. Deleted blocks should be recognised, and closed or complete items should count as files, so they are handled correctly.

Two status checks in this controller compare `block.IngestBlock.AssetItem.Value.Status.Value` against `ASSET_ITEM_CLOSED` and `ASSET_ITEM_COMPLETE` joined with `&&`. A single value cannot equal both constants, so both conditions are always false. As a result `blockIsDeleted` is never set, and `isFile` is never set by that check. The first check seems to have been copied from the second. Its flag name says "deleted", but it tests for closed and complete. So the fix there is to compare against `ASSET_ITEM_DELETED` alone, not to swap the operator. For the `isFile` check the intent is clearly "closed or complete", so `||` is the right correction.

Other code probably reads these flags. Blocks that used to pass through as not deleted and not files will now be routed differently. I still need to look at what `blockIsDeleted` and `isFile` drive further down, so the new behaviour doesn't surprise anything. Tests should cover four cases: a deleted item sets `blockIsDeleted`, a closed item and a complete item each set `isFile`, and other statuses such as `ASSET_ITEM_PEND_OPEN` set neither flag.